The printed remark for this loan labels the first period's figure as "Verzinsung" (interest), but the value printed for years 1 to 10 is the annuity rate. The printout should call it "Annuität" so that recipients read the loan terms correctly.

The remark text for the printable loan item is built with a StringBuilder. It writes the term as "Laufzeit: {n} Jahre", then "Verzinsung: 1. bis 10. Jahr 5", then "11. bis 20. Jahr 7,5". It then passes the text to PrintableItem together with Bezeichnung and foerderhoehe. The label on the first period is wrong: the 5 and 7,5 figures are annuity rates, not interest. The second line has no label of its own and reads as a continuation of the first, so correcting the first label fixes both lines.

I only change the label word and keep the tab prefix, the period text and the literal values. That leaves the layout of the remark unchanged. A test should check that the built remark contains "Annuität: 1. bis 10. Jahr 5" and no longer contains "Verzinsung". Other templates with the same wording probably need a look too.